Arenas never finish on their own. When the leader walks into an arena, the waves spawn and the crowd is walled in. Once every cop is beaten, though, the arena just sits there. The bounds stay locked and the level doesn't rise. The next arena can't start either, because the old arena still counts as the current instance. The arena should end by itself once all its waves have spawned and none of its cops is left standing. That lets play carry on to the next arena.

Right now the arena's Update only does something once `done` is already true. It counts up `doneTimer` and, after more than 1.5 seconds, runs the existing wrap-up. Nothing in this controller sets `done` when the fight is over, so the wrap-up never fires after the cops die. I probably still need to check how `done` gets set elsewhere. The trigger path starts one `spawnNext` coroutine per wave, min(spawnContents.Length, floor(currentLevel)) of them. But the count is only used inline in the loop condition, and the controller forgets which enemies it spawned.

I'll store that wave count in a `waves` field and use the same value for the loop. I'll also keep each spawned enemy's `EnemyNavigator` in a `spawnedCops` list as it comes out of the pool. Then Update can check: triggered, not done yet, `spawnLevel` has reached `waves`, and every tracked cop is either `isDead` or inactive in the hierarchy. The spawnLevel check matters because the waves come from coroutines. Without it, a short moment with zero live cops between waves could end the arena too early, and an empty list passes TrueForAll trivially. Counting inactive objects as gone covers pooled cops that get despawned without the flag being set. When the condition holds I set `done` and clear `GameManager.currentInstance` right away, so a second arena can take over while this one runs its done timer. I'm relying on the pooled prefab always carrying an EnemyNavigator; a null entry would throw inside the lambda.

The test should kill every cop in the arena and then run past the done delay. It should check that the arena object is gone, that `currentInstance` is null, that `CrowdManager.maxX` is back to infinity, and that the level has risen. After that, moving the player into a second arena should make that arena the current instance.